When a pharmacy file no longer contains an order a resident already has, the import discontinues that order. The import log's discontinued-order count should then record that discontinuation exactly once. Today the count does not match the number of orders actually discontinued; it probably records each one more than once. This makes the import log unreliable for anyone auditing what an upload changed. The count should equal the real number of discontinued orders.

In the pharmacy data interface, when an existing treatment is not found in the incoming data, the code fires an informational status. It then calls DiscontinueTreatment and SaveTreatment, and then increments CurrentStats.Orders.Deleted. The standing-order branch has the same shape: DiscontinueStandingOrder, SaveStandingOrder, then the same increment. The logged discontinued count is too high, so the likely cause is that the discontinue or save path already counts the deletion. The extra increment at these two call sites then counts it a second time. I still need to confirm where that other increment lives and that DCOrderCount in tblImportLog is filled from Orders.Deleted. My fix is to drop the increments at these call sites and keep whichever count sits closest to the discontinuation itself. Dropping the other one instead would leave any other caller of the discontinue routines uncounted.

The interface service test already runs a series of file drops, including one for patient P400. I will add a fourth drop that lists only RX9002, so RX9001, carried over from the third file, is discontinued. After the drops, the test reads DCOrderCount from the most recent tblImportLog row, ordered by ImportStartDate descending. The assertion's expected tail gains "DCs logged: 1". That pins the count for a single discontinued order, which is exactly the case that would read 2 if it were counted twice. The standing-order path is not exercised by this test and probably deserves its own coverage later.